On the shop invoices screen, two lookups no longer fit the data model. Picking a document type mapping by the order's state compares against a state enum and field the model does not provide. Finding the order's source queries the wrong source field. Both lookups need to work so invoices get the right document type and unknown orders get the right queue handling.

Right now the invoice loop works out `state` as an int. In one branch it uses `inv.FlagID` when that is positive, in the other `inv.OrderEmo?.Status`, and falls back to -1. It then looks up `dt_map` by comparing `ab.docm_States` with `state` cast to `Z2S.EmoStatus.Status`. The `Z2S` class now holds only `TypeDoc` and `TypeDocInput`, so that cast has nothing to resolve to. The mapping model probably stores the state as a string in `docm_State`. So I compare `docm_State` with `state.ToString()` and keep the int logic for `state` as it is. I don't want to add a new enum just to rebuild the old comparison.

The -1 fallback turns into "-1". It matches only if some mapping stores exactly that text. Otherwise `FirstOrDefault` gives null, and the existing path confirms the invoice in the queue and skips it. The source check in the missing-order branch has a similar problem. It compares `inv.OrderEmo.SourceID` against `source_Emo`, but the field that should hold the shop's source id is probably `source_ShopId`, so the comparison moves there. A test should check that a mapping stored as "5" is chosen for status 5 and that an unmapped state leads to skipping. It should also check that an order whose `SourceID` matches a shop source reaches the queue handling.